The marquee's two background bindings in the field-binding spec table (the "MarqueeBG" panel and the "marqueeWBG" text background) should stop being wired. Probably they no longer match the marquee, and an attempted binding that fails or hits the wrong object adds noise or breaks the marquee. The other bindings must keep working.

The spec table lists, for each owner type, a field to fill and how to find its object. Most entries use a child path in Name. Some use With to name a companion component. Some use Under to resolve relative to another field. Valdezo.Scene.CommonUI.Marquee has two entries. bgPanel_ is resolved from "MarqueeBG". textBG_ is resolved from "marqueeWBG" under bgPanel_. I don't want the table assigning these fields any more. I can't confirm from here whether the lookups actually fail at runtime, so that still needs a look.

The two entries have to go together. textBG_ depends on bgPanel_ through Under, so removing only the panel would leave the text background pointing at an unresolved parent. I'm dropping the entries rather than fixing the paths, because what I want is for the table to stop touching these two fields. A test should check that no remaining spec points at the marquee's bgPanel_ or textBG_. It should also check that Marquee still behaves when these fields aren't bound, and that the neighbouring specs, such as missionButton_ and avatarUITexture_, still bind as before.